The point-setup dialog's event handlers are close to unreadable. The grids, views and select-all check boxes have meaningless names like Cawt5E2eOX and gOstne1BC5, and so does the flag that stops re-entrant cell edits. Message boxes, the transaction calls and the per-row price save all go through private helpers with equally opaque names. Nobody can tell which grid is left or right, or what the save routine actually does. I want these handlers to read clearly, in line with the sibling discount and point dialogs, while select-all, cell editing and saving behave exactly as they do now.

Right now the handlers in this dialog only make sense if you already know what each field is. SelectAllLeft_CheckedChanged reads Cawt5E2eOX.DataSource as a DataTable. It walks the table's DefaultView and sets "Selected" from v5QtYCrXOS.Checked, so only rows that pass the current filter change. The right-hand handler does the same with NQptELV3AG and Oy0tabAiGm. PointView_CellValueChanged is guarded by GjptGF2S2t and takes rows from gOstne1BC5. btnSave_Click calls e3P6F4P1bBFwdYRIcKaN for errors. It wraps the save in xjDwR7P14fwQITZeCFOD, N4LqrFPtPEl4hg7eKpJQ and yrpiCIPtIt3rC5Kcqtpl, each applied to the result of zUQOOZP1TjAwe6xL7aqQ(), and saves each row through Nu4gVWP1zwH7DQDgKefK. Comparing with the load code, the left grid is the one filled from RefreshTheData and the right grid gets dt.Clone(). From the surrounding code and the user-facing strings, the three transaction helpers are begin, commit and rollback.

The sibling dialogs are moving to one vocabulary: gridLeft/gridRight, viewLeft/viewRight, m_bInit, ZalneNex.Dev.PublicFunc.MsgError and DataMgr.Instance. I'll use the same names here. That gives chkAllLeft and chkAllRight for the check boxes, m_bCellChanging for the re-entrancy flag, and viewRight for the view. The load code in this form already needs gOstne1BC5 to become viewRight, so the two places have to agree. The field declarations probably sit in the form's designer partial. They need the same rename, and so does any event wiring that refers to them. I still need to check that.

For the helpers, I could just give the private forwarding methods better names and keep them. But each one only passes its arguments to a single library call. Calling obriTro.Data.DataMgr.Instance.BeginTrans, Commit and Rollback directly shows the transaction plainly. The same goes for obriTro.Data.DataCRUD.SavePointPrice and PublicFunc.MsgError/MsgSuccess. That also matches how ChangeDefClr in the discount dialog now reports errors. Once nothing calls the old helpers, they can probably go. I'll search the class for other callers before deleting them.

Behaviour must not move at all. The cell-change flag is set before anything else and cleared only after viewRight.RefreshData(), so nested changes raised during the refresh are still ignored. I'll leave that order alone. Save still checks for an empty right table first and returns before any transaction starts. The loop still stops at the first row that fails to save, then rolls back and shows "保存失败.". On success it commits and reports "基表设置-积分比率". Unselected rows are still written with a quantity of 0. The trailing comment after the handler still reads gOstne1BC5_CellValueChanged. It is harmless, but worth tidying later.

The Chinese message strings stay exactly as they are. The only difference in output is that the message call now goes to PublicFunc directly. I'm assuming MsgError and MsgSuccess show the same kind of box the old helpers did. I should confirm that for the success path, because there the string passed in is a feature name rather than a full sentence.

A test should check four things. First, ticking the left select-all with a category filter active marks only the visible rows, and the same holds on the right. Second, editing Qty or Selected in the right view runs the handler body once and doesn't recurse. Third, saving with an empty right grid shows the setup error and opens no transaction. Fourth, a save where one row's SavePointPrice fails rolls back every earlier row and shows the failure message, while a fully successful save commits once.